In the production logic of this producer class, the local holding the resource type to spawn is named just `t`. That makes the secret-resource branch and the `Spawn` call hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

When `produce` is non-empty, the method declares `t` with a default of `Resource.eType.FOOD`. If the first entry is `SECRET`, it resolves a `ResourceManager` through the uFrame kernel container and asks it for `GetSecretResourceType()`. Otherwise it takes `produce[0].Type`. Later `t` is passed to `Spawn`, along with an amount of 3, plus 2 when the current equipment is `COOL_DOG`. A single letter hides the fact that this is the resolved resource type, which is exactly what a reader needs to know at the `Spawn` call.

I'll rename it to `resourceType` at the declaration, at both assignments and at the `Spawn` argument. Nothing else changes: the FOOD default, the secret lookup, the count decrement and the spawn amount stay as they are. The variable is local, so nothing outside the method needs updating. There is no new behaviour to test. Existing production tests, if any, should still pass, and a compile check confirms no use of `t` was missed.